The painting test's pattern settings don't work end to end. The sensor-test settings page is supposed to show, for each painting pattern (rectangle and cross, finger and pen, plain and logo), the timeout, retry, line and finger settings read from the profile. Today the test table, the spec lookups and the profile writer disagree about which test item owns those settings. As a result, painting patterns don't show up reliably, and edits made on the page aren't saved back to the profile. A user should be able to open the painting page, see the profile's values, change one, save, and find the new value in the profile.

Right now the test-table builder handles a case keyed on TestItemNameDefine.PaintTest. It fills PaintTestPattern_Table by iterating every value of enPaintTestPattern through EnumTool.EnumToList. When delTestFlow contains the item, it adds a TestControl that takes that pattern list in the report-action slot and passes a null judge list. Other parts of the painting feature point at different items. The spec builder reads and writes ArrTestResult[Dynamic_Frame]. The page's value-change helper looks in ArrTestResult[enP2PTest]. The profile writer's drawing branch sits under Factory_Test. Because no single item owns both the table entry and the spec, the page, the runner and the save path never line up. The fix is to make enPaintingTest the one key for the case label, for the delTestFlow special case, and for those other files.

I'm also changing how the pattern list is built: I'll list exactly eight patterns instead of taking the whole enum. These are Paint_PaintRectangle, Paint_PaintCross, Paint_PenRectangle, Paint_PenCross and the four Finger/Pen Rectangle/Cross Logo values. They match the patterns the settings page offers, and the spec builder's rectangle branch keys its INI_Name_PaintRectangle settings off four of them. Iterating the enum would pull in any extra members the page has no grid for. The cost is that a new pattern now has to be added here on purpose.

The profile writer now needs to save strDefaultValue as the edited value, not as a fixed default. A test should start from a profile that has [Drawing_Test] Enable=True and Paint_PaintRectangle TimeOut(s)=45. It should check that ShowSpecOnUI(enPaintingTest) selects tpPaintingTest and that the Paint_PaintRectangle grid shows 45. Then it should change the value to 50, save, and confirm the profile now holds 50.